Notes that are fading in or changing state with animation misbehave when something else touches them before the fade ends. While a fade runs, the note reports its starting state (such as Disabled), so other code treats it as inactive and skips it. A second change can also be undone by the earlier fade, which keeps running and then writes its old target state. A note that is mid-animation should report that it is in transition. Any new change or refresh should finish the pending fade first, so the final colour and state match the latest request.

With animation, `ChangeNoteState` sets the note to the colour of `transitFromState` and stores `transitFromState` as the current state. It then starts a `DOTween.To` tween that writes `newState` in `OnComplete`. Both this method and the refresh loop check for `NoteState.Transition` and call `DOTween.Complete(notes[i].color, true)`. That check never passes, because the animated path never stores `Transition`. Even if it did pass, the call would do nothing: `color` is a struct copied into a fresh boxed object, and the tween has no target at all. So a running fade cannot be finished early. It later overwrites the colour and state set by any change made in the meantime.

I will store `Transition` while the tween runs and give the tween `notes[i]` as its target with `SetTarget`. Both completion sites will then call `DOTween.Complete(notes[i], true)`. I keep `withCallbacks` set to true on purpose. It makes `OnComplete` write `newState` before the new change or the colour refresh runs, so the refresh never asks `GetColorForState` for a `Transition` colour. Killing the tween would avoid the callback, but it would leave the colour partway through the fade and the state stuck at `Transition`.

The `FadeIn` and `ChangeNoteState` doc comments need updating to say the note reads as `Transition` and that a later change completes it first. Any caller that relied on a fading note reading as Disabled probably needs checking. A test should start an animated change and confirm the state reads `Transition`. It should then issue a second change at once and confirm the final colour and state are the second ones. It should also confirm that a refresh during a fade lands on the target colour.